The CoreGraphics point, size and rect structs and nfloat, which stand in for the iOS types on the desktop, expose more than the ported drawing code uses. I want them cut down to what callers actually need, with drawing still rendering correctly.

Today CGPoint implements IEquatable<CGPoint>. Its Equals(CGPoint) only forwards to ==, and its ToString override prints X and Y in braces. Nothing else in the struct depends on either, so both go. I keep ==, != and Equals(object) with GetHashCode, because overriding the operators without those overrides draws compiler warnings. Equals(object) already handles comparisons that go through object. The double constructor stays, since the drawing calls use it. Without the override, ToString falls back to the type name. Any logging or assertion that formats a point still needs a look.

I trim CGRect, CGSize and nfloat the same way, and CGRect and CGSize lose equality entirely. A test should draw a stroked line, a filled rect and a line of text through CGPoint and CGRect into a bitmap. It should then check the pixels, which pins down that the slimmer types still place drawing correctly.